The ORG file saved from the vertical-angle traverse form puts the wrong target heights on each station line. The height after each vertical angle should belong to that observation, but the values are shifted. Each line should pair every angle with its own height, so the saved data can be reused correctly.

Each station line that `FrmSSSDXZL` writes into `TextBoxDXORG` has this order: name, horizontal angle, mean distance, `SSTdj`, `HS1`, a height, `DXDWJ`, `HS2`, another height. Right now the first height slot takes `HSJG(n)` and the last takes `QSJG(n)`. That mixes up the two observations. The station's own `QSJG(n)` should follow the first vertical angle and `HS1`. The last slot should take `HSJG(n + 1)`, the height recorded at the next station for the reverse sight. The names suggest forward-sight and back-sight heights, but that reading is probably right rather than certain.

The fix is to change only those two format arguments and leave the column layout alone. The loop runs `n` from 1 to `m - 1`, so `HSJG(n + 1)` never reads past the last station. The last station still gets only its name, angle and two zeros. The existing test should pin the exact saved lines. In the expected output, the first station's last height now comes from the second station's `HSJG` value, and the `TC03` line stays as it was.